Loading a function-key menu file gives wrong results in three related cases. When two menus share a name, the second one is sometimes added as a separate entry instead of being merged into the first. When two buttons in a menu share a name, the later one sometimes fails to replace the earlier one, so both stay. And a fenu element that directly follows another one can be skipped entirely. Menus should come out the same whatever the element order or layout in the file, with every fenu read, duplicates merged and repeated buttons replaced.

Today MergeFenu looks up the existing menu with m_FenuArray.BinarySearch using myNameCompare. A binary search only works on a sorted list, and the existing comment says m_FenuArray is sorted only at the closing root element. During loading the list is in file order, so the search can miss an existing entry and return a negative index. MergeFenu then returns false and the duplicate is added as a separate menu. The button handling has the same flaw. Buttons are appended to m_ActiveFenu in file order, yet a later button with the same szBtnName is looked up with BinarySearch and myNameCompare.btnCompare. A miss means the old button is never removed.

For both lookups I am replacing the binary search with a linear FindIndex. It keeps the same comparers and treats Compare(...) == 0 as a match. I prefer this to sorting before each search. Sorting m_ActiveFenu would scramble the button order, which comes from the file and probably matters for layout. Sorting m_FenuArray early would also reorder entries before the existing sort at root. The lists are small, so a linear scan costs little. FindIndex returns -1 when nothing matches, so the existing addr >= 0 check and the return-false path keep working unchanged.

The third problem is in the reader loop. ReadOuterXml consumes the fenu element and leaves the reader positioned on the node after it. The while condition then calls Read() again, which steps past that node. If it is another fenu element, that menu is lost. I am adding a flag that is set right after ReadOuterXml. When the flag is set, the loop condition skips Read() and handles the current node, and the flag is cleared at the top of each pass. At end of input ReadOuterXml leaves the reader at EOF. I still need to confirm that the loop then ends cleanly, with NodeType None falling through the switch before the next Read() returns false. I also need to check that the closing root element is still handled when it follows a fenu directly, since the sort depends on reaching it.

Tests should cover a file with adjacent fenu elements and no whitespace between them, checking every menu is loaded. A second case is two CanCycleMain menus in non-alphabetical order among other menus, which must end up as one merged menu. A third is a menu whose duplicate button names appear out of alphabetical order, where only the later definition survives and sits at its original position.